The HDTGridState enum has three real states, NORMAL, NOT_APPLICABLE and READONLY, but it also carries many aliases. Some of them are misleading: Readonly and View mean NOT_APPLICABLE, while ReadOnly means READONLY. Features pass whichever alias they like, so it is hard to tell what state a grid really gets. The enum should expose only the three canonical states, with every caller's behaviour kept exactly as it is.

In this register form, reader mode puts hdtGridControl1, hdtGridControl2 and hdtGridControl3 into HDTGridState.ViewOnly. That happens once where readerMode is checked and again after Init and InitializeNodeCore in the data-loading path. ViewOnly is only an alias of READONLY in the enum. Once the enum is cut down to NORMAL, NOT_APPLICABLE and READONLY, this file no longer compiles. I switch each call to READONLY, which keeps the same underlying value. A blanket rename would be wrong elsewhere, because Readonly, View, Disabled and FormDisabled map to NOT_APPLICABLE. Each alias has to be resolved to its actual target, not to whatever its name suggests.

Other features need the same treatment: MemoryDump, Disassembly, HTTraceAnalyzer, both CacheArray forms, BTHBControl, HTTraceDefinition, Breakpoints, and probably more. Before removing the aliases, I still need to search the whole solution for any remaining use of them, including designer files and any place that parses state names from strings. A test should confirm that reader-mode grids stay read-only and that the all-nodes paths still produce NOT_APPLICABLE where they did before.